On machines whose locale uses a comma as the decimal separator, for example German, the server writes weight and acceleration readings with a comma. That comma collides with the protocol's field delimiter, and decimal arguments from clients get parsed the wrong way. The protocol should always use a point, whatever the locale. The tests need to be able to run the form and server under such a locale.

The test harness, FormDriver, runs the form and the server under whatever culture the test process happens to have. So the locale bug in Command's String.Format and Double.Parse calls never shows up. I want to give the constructor an optional cultureName. It would set the culture on the current thread, which is the window's thread. It would also set CultureInfo.DefaultThreadCurrentCulture so that threads the server starts afterwards pick up the same culture, the way a machine's locale would. Setting only the current thread would miss the worker and socket threads. Those are probably created later, so the default should reach them. This is worth confirming.

Both settings outlive the driver, so Dispose has to undo them. It should restore the thread culture captured when the driver is built and reset the default to null. Otherwise the next test inherits de-DE. The tests should pin down that under de-DE the server sends "In,Weight,12.3" and the accel line with a point, and that client thresholds such as "1.5" are still parsed correctly.